Several scene builders each construct their own BlackAlphaController with the black fade, white flash and popup backdrop. The copies have drifted apart in sprite names, parents, sprite casing, whether the popup backdrop gets a collider, and whether tweens and alpha start reset. Every scene that fades should get the same, fully hidden setup so fades and popups behave alike.

In this file the BlackAlphaController is built inline. Its three sprites are parented to the anchor rather than to the controller object, and they use the "Black" and "White" sprite names. The popup backdrop gets no BoxCollider, so it probably won't block clicks behind a popup. The tweens stay enabled and alpha is never zeroed; the objects are only deactivated. The cut-scene builder has its own BuildCutSceneFader, which adds the collider but skips the tween/alpha reset. The menu builder's BuildFades is the most complete of the three: collider, disabled tweens, alpha 0, inactive.

I'll move that menu version into one shared BuildFader(GameObject parent) next to the other shared builders. I'll remove BuildFades and BuildCutSceneFader and call BuildFader from all three sites. Nobody uses BuildCutSceneFader's return value, so the shared helper can return void. The sprite names change to lowercase "black"/"white"; I still need to check that the atlas has those names. A test should pin down, for each scene, that the three sprites are children of the controller, start inactive with alpha 0 and tweens disabled, and that only the popup backdrop has a BoxCollider.